The mail search box's filters do not all work against an IMAP folder. A multi-word "All" search such as "Singapore Supramax" should find only the mails that contain every word. The "has memo" and "has cards" filters should narrow the list to the mails this program keeps a memo or cards for. Today those filters are ignored and the whole folder comes back. A mail row should also show the cards already made from it, not an empty list. Users rely on these filters to find mails they have annotated or turned into tonnage, cargo or TC cards.

At present the folder page query passes each MailFilter through a static ToQuery(filter) that handles only the star, read state, label and end day. Every other filter becomes All. That covers the free-text words, HasMemo and HasCards, so those filters silently match everything. The card data can't be reached either. MessageBaseVM.CardItems starts as an empty collection, and nothing in the mail view models knows where the card manager lives.

IMAP can't answer "has a memo" or "has a card" on its own, because this program keeps both. So ToQuery has to take the account and folder name, ask the local stores which messages of that folder have a memo or a card, and turn those into a UID condition. The words filter should split on whitespace and AND one condition per word. Each condition checks the sender, recipients, subject or body, so the word order doesn't matter. For the cards I'd rather not thread a manager through every view model. I'll add a static CardManager.Current factory, which the launcher sets to the card tab's manager. CardItems then fills itself from GetMailRecords for the message's CreateCardMailInfo when that info is valid. If no manager is set, it falls back to an empty list.

Edge cases: a message with no valid card info gets no cards, and a folder with no memos or cards should come back empty rather than return everything. The test should build a folder with three mails, save a memo on one, and save a tonnage card for another through a throwaway CardStore in a temp directory. It then sets CardManager.Current. It should pin that "Singapore Supramax" finds only the mail that has both words, and that HasMemo and HasCards each find the right single mail. It should also check that the carded mail's CardItems holds the TonnageItem with its vessel name.